On the screen for notifying students about a batch status change, a staff member can edit the email subject line. That edit is thrown away when the form is saved. The server gets only the status, the section ids, the notify flag, the template id and the body text. Students should get the subject line exactly as it was edited on this screen.

Right now the submit handler in SchedulingNotifyStudents posts an anonymous object to TermCourseSections/BatchStatusChange. It carries Status, Ids, NotifyStudents, EmailDefinitionId (null when not notifying) and MessageBody. The comment beside it says outright that subject and header edits are not part of the payload. The edited subject lives on _entity.SubjectLine, but it never leaves the component. The fix is to add SubjectLine to that object and update the comment so it says only header edits are left out. The server probably needs a look so that it reads and uses the new field rather than its template subject. I'm not sending header edits here, because nothing asks for them yet.

The test renders the component in notifying mode. It waits until the template dropdown lists options, picks the first one, changes #SubjectLine and submits the form. It then asserts that exactly one post went to the status-change path and that the body contains the edited subject line in camelCase. The existing non-notifying test still checks the leading fields, so the added field must come after them.